On Mono, applying new default fonts to the items in the design view corrupts their rich text. Text that ends in a line break is left unchanged. Where an item mixes fonts, each piece picks up the formatting of the text around it, so a bold word can lose its bold. Line breaks land in the wrong places, and a final paragraph mark can make the copy fail. The wanted outcome is that the font change gives every item the same text, lines and formatting on Mono as it does on Windows.

The font-change routine first selects all of `m_myRichTextBox1` with `SelectAll` and reads its alignment. If every character shares one font, it sets the selection's font and colour and pastes `MonoRichTextBox.SelectedRtf(m_myRichTextBox1)` into an empty `m_myRichTextBox2`. Otherwise it inserts pieces one by one at position `i` and reapplies the alignment after each insert. At the end it returns `m_myRichTextBox2.Rtf`. On Mono, `SelectAll` selects nothing when the text ends in a line break. Selecting 0 to `TextLength` explicitly fixes that on both platforms.

The harder problem is the pasting. Mono's box gives RTF set through `SelectedRtf` the formatting of its surroundings, misplaces the line breaks and chokes on a trailing `\par`. The existing `SelectedRtf` helper trims that final `\par`, but no trimming of the string fixes formatting that the box itself overrides. So I'll route both paste sites through a helper that pastes as before on Windows and does nothing on Mono. A second helper returns the target's RTF on Windows and the source box's RTF via `GetRtf` on Mono. This relies on `m_myRichTextBox1` already holding the changed formatting. That is clear for the one-font branch. For the mixed branch it probably holds too, because each piece seems to be changed in the source before it is copied, but I still need to check. `GetRtf` also has to write a `\par` after every line, as Windows does. It should also write the text's characters escaped the same way, so I'll extend it. Spelling's Change All should use `SetRtf`/`GetRtf` as well, so that it stops adding an extra line.

Tests should cover three things. An answer of two paragraphs whose first word is bold must keep its text, its line count and the bold after a font change. An item ending in an empty line must come through Change All without gaining a line. The saved RTF of every item must read back to its stored text.